The view-model collection wrapper forwards every list operation (indexer, Count, Add, AddRange, Clear, Contains, CopyTo, GetEnumerator, IndexOf, Insert, Remove, RemoveAt, and the CollectionChanged event) to its inner list through an explicit interface cast. The casts are noise. They hide what the inner list actually is, and they would keep compiling even if the inner list's type stopped supporting one of those interfaces, so the mistake would only show up at run time. I want the forwarding to read plainly, with the compiler checking each call, and with no change in behaviour for callers.

Right now each member of the wrapper takes `_internal` and casts it to an interface before forwarding the call. The indexer, Insert, IndexOf and RemoveAt go through `IList<T>`. Count, Add, Clear, Contains, CopyTo and Remove go through `ICollection<T>`. Both enumerators go through `IEnumerable<T>`, AddRange goes through `IObservableList<T>`, and the event accessors go through `INotifyCollectionChanged`. The field's declared type probably already exposes all of these members publicly, so the casts add nothing except visual clutter. They also weaken checking. A cast from a non-sealed class type to an interface compiles whether or not the type implements it, so a later change to the inner list's type could turn any of these calls into an invalid cast that only fails at run time.

I plan to call the members on `_internal` directly. The one I leave alone is IsReadOnly. On collection base types it is usually an explicit interface implementation, so the `ICollection<T>` cast is probably needed for it to compile, and I keep it rather than guess. The doc comment on CollectionChanged says handlers attach to the inner list and not to the wrapper, and that stays true because the accessors still add to and remove from `_internal`'s event.

The subtle risk is member hiding. If the inner list's type declares its own public Add, Remove, indexer, GetEnumerator or CollectionChanged with `new` semantics, or implements an interface member explicitly with different logic, then calling directly could bind to a different method than the cast did. I still need to check the inner type's declarations before relying on the calls being equivalent. For the same reason I need to confirm that its public GetEnumerator returns something convertible to `IEnumerator<T>`, which the non-generic enumerator also returns.

Nothing outside this file has to change, because the wrapper's public surface stays the same. A test should pin down that behaviour still matches the inner list. Indexer reads and writes, Count, Insert, RemoveAt, Remove and AddRange should all act on the inner list. Enumeration should yield the inner items in order. A handler subscribed to the wrapper's CollectionChanged should fire when the inner list changes, and should stop firing once it is removed.